When a programming session runs, the XML log should record the action as PROGRAMING, not as a device-type name. The device type codes sent to the radio must also match the values the radio expects for the CALLAVIO112 and servis variants. Today both come out of one enum with overlapping names.

Today typ_dlg lists the actions from LOGIN through ONLY_REKONFIGURACE_WRITE, then appends CALLAVIO112 and CALLAVIO112_SERVIS. SERVIS and PROGRAMING are only aliases of those two device types. So PROGRAMING and CALLAVIO112_SERVIS share one value, and which name ToString returns for it depends on how the aliases fall. That name is what lands in the XML log. I am turning this around: PROGRAMING goes right after LOGIN and SERVIS goes at the end, both as real members. CALLAVIO112 and CALLAVIO112_SERVIS become the aliases, so the radio receives the action values. This follows the stated rule that the device types share the actions' values. Simply swapping the alias names would keep the old numbers, and those are not what the radio should get.

The catch is that every member from READ_RF_READ onward except CALLAVIO112_SERVIS moves up by one. Any place that stores, compares or sends these as integers probably needs a look, including the other changed files and the radio protocol code. ToString for duplicate enum values is not formally defined, so I rely only on the ordering noted in the comment. A test should check the integer values of CALLAVIO112 and CALLAVIO112_SERVIS and that the value shared with PROGRAMING logs as "PROGRAMING".